The drag-and-drop behavior for grid views keeps every grid it has ever served in a static map and never lets go. Once a window with a drag-enabled grid closes, the grid and its behavior stay in memory for the life of the process. Closed grids should become collectable, and enabling and disabling drag-drop should keep working on open grids.

Right now `Instances` is a static `Dictionary<RadGridView, GridViewDragDropBehavior>`. It exists so that a later disable finds the same behavior instance whose OnDrop delegate was registered, because a delegate from a fresh instance would not match in RemoveDropHandler. A static dictionary roots its keys, though. Each grid that goes through the lookup stays reachable forever. The behavior holds `_associatedObject` back to the grid, so that entry keeps the grid and everything it references alive. One fix is to remove entries when drag-drop is disabled or when the grid unloads. That depends on every caller disabling cleanly, and Unloaded can fire on grids that come back later.

Instead I'll use `ConditionalWeakTable`. It holds keys weakly, and its values stay alive only as long as their key does. The behavior's strong reference back to the grid therefore doesn't keep the entry alive. `TryGetValue` keeps the same shape. The indexer assignment becomes `AddOrUpdate`, which probably needs a target framework that provides it, so that is worth confirming. A test should confirm that repeated lookups for one grid return the same instance, and that a grid dropped from all references can be collected.